The delegate-backed adapter classes in the GmeLib namespace implement GME's component interfaces, but every parameter is named a, b, c or d. In IntelliSense, generated docs and named-argument calls, a user cannot tell what they are passing to set_InteractiveMode, Enable, Initialize, Invoke, InvokeEx, ObjectsInvokeEx or the ComponentParameter accessors. Named-argument call sites cannot match the names used in the interface declarations. Please give these parameters meaningful names that follow the GME interface naming, such as Project, selectedobjs, currentobj and param. Behavior must stay exactly as it is.

Each of these methods is a thin forwarder. It checks whether its stored delegate field is non-null, such as m_InvokeDelegate or m_set_ComponentParameterDelegate, passes its arguments through unchanged, and otherwise returns. The getter returns null when no handler is set. The logic is fine. The only problem is the parameter names. Every argument is called a, b, c or d, so the signature says nothing about intent. A caller sees Invoke(IMgaProject a, IMgaFCOs b, int c) and has to look up the GME interface to learn that b is the selected objects and c is a parameter flag.

The same pattern appears twice in the file, once in a class near the top and again in a later class near offset 525–600. Both have set_InteractiveMode, Enable, Initialize and Invoke. The later class also has get_/set_ComponentParameter, ObjectsInvokeEx and InvokeEx. I rename all of them to match the names used for these parameters in the GME component interfaces. That gives enabled for the interactive-mode setter and newVal for Enable. Initialize gets p. Invoke gets Project, selectedobjs and param. InvokeEx and ObjectsInvokeEx get Project, currentobj, selectedobjs and param. The ComponentParameter accessors get Name and pVal. Copying the interface's own spelling, including the odd capitalization of Project and Name, is deliberate. If the class names diverge from the interface, named-argument callers hit inconsistencies depending on whether they hold the class or the interface type.

I could normalize everything to idiomatic camelCase instead, but that breaks the alignment with the interface declarations, which is the main point. I could also add XML doc comments describing a, b, c, which fixes documentation but not named arguments. Renaming at the source is the cleaner fix. The existing summaries already describe the arguments in prose ("the project, the FCO collection and the int"), and they still read correctly after the rename, so I leave them alone.

In C#, renaming a parameter does not change the method signature, so interface implementation and binary compatibility are unaffected. The one thing that can break is a caller that already uses named arguments like a: or b:. Source code like that would need updating. Those calls are probably rare, but I should search the project to be sure. Each call inside a method body must use the new name consistently. The line-wrapped signatures of ObjectsInvokeEx and InvokeEx need care so the split parameter list still reads correctly. The delegate types themselves may still declare a, b, c. Their parameter names live elsewhere and don't affect these calls, though aligning them later would be nice.

Nothing else in the file needs to change. The null checks, the return of null from get_ComponentParameter, and the return false in the surrounding getters all stay as they are, because only identifiers inside each method are touched.

Behavior doesn't change, so a test only needs to confirm that forwarding still works. Set a delegate, call each method with distinct argument values, and assert the delegate receives them in the same order. Ordering is the thing a rename could plausibly scramble, especially in the four-argument InvokeEx and ObjectsInvokeEx. A reflection check that the parameter names match the interface's names would pin down the point of the change.